In DownloadWorld, two unrelated local variables are both named `dir1`. One is the world folder that gets wiped and recreated before unzipping. The other is the data root that gets created if it is missing before a full restore. The shared generic name hides which folder is deleted and which is only created. Give each a name that says what it is, with no change in behaviour.

Right now, in the single-world download path, `dir1` wraps `worldPath`. If that folder exists it is deleted recursively, then it is created again, and `Zipper.UnzipFolder` extracts into it. In the full restore path, `dir1` wraps `pathBasicStr` and is only created when it does not exist. This happens after `IOUtils.moveFolder` has moved the worlds and characters folders under backup. Because both use the same name, a reader can easily confuse the destructive `Delete(true)` with the harmless create-if-missing. I'm renaming them to `worldDir` and `dataDir`.

This is a local rename only, so the rest of each method stays the same. That includes the Exists checks, the delete and create order, the unzip target and the status enum assignments. Related files get the same kind of cleanup, such as `directionsInfo` becoming `worldDirs` in SyncProfile. No new test is needed. The code should compile, and the existing download and restore flows should still delete or create the same folders. I'll check that nothing else in each method refers to `dir1`.